When the game picks a random gear from a Gears list, the last gear in the list can never be chosen. Every gear in the list should have a fair chance of being picked, so that no reward or item is left out by accident.

In MainControl, two places pick a gear with Gears[UnityEngine.Random.Range(0, Gears.Count - 1)]. The int overload of Random.Range already excludes its upper bound, so subtracting one means the highest index is never produced and the final entry is unreachable. With a single-element list, the range collapses to (0, 0), which still returns index 0. An empty list indexes out of range and throws, and the catch falls back to gear 351. The first site's comment even says the last gear is never chosen, as if that were intended.

The fix is to pass Gears.Count as the exclusive upper bound at both sites and to reword the comment so it says every gear can be chosen. For an empty list, Range(0, 0) still returns 0, so indexing still throws and the 351 fallback stays in place. I should search for the same "Count - 1" pattern in other Random.Range calls. A test should seed or repeat the draw over a small list and check that its last gear appears.